Polyface meshes in some DWG/DXF files fail to convert in the C# wrapper. Face records that mark hidden edges with negative vertex indices, or that describe a triangle with a fourth index of 0, make the vertex lookup index out of range or pick the wrong vertex. Such faces need to convert correctly so these drawings load with their full geometry.

For polyface meshes the code walks the face records, from index MeshM up to Count. It takes the four PolyFaceVertexIndex values of each record, subtracts 1, and uses the result to index polyLine.Entities. That only works when all four indices are positive. In the polyface format a negative index flags an invisible edge, so subtracting 1 gives a negative list index and the lookup throws. A triangle leaves its fourth index at 0, which gives an index of -1 and also fails. I want both cases handled where the index is used. I take the absolute value of every index before the lookup. For the fourth index, a 0 is replaced by the third index, so the triangle becomes a degenerate quad whose last corner repeats the third. That keeps the later code that builds the point list unchanged, and it still gets four vertices.

Visibility is thrown away here. That is fine only if the geometry is all this path needs. Whether any caller draws edges differently should probably be checked. The replacement for 0 is done before Math.Abs. If the third index is itself negative, the abs still resolves to a valid vertex. Tests should pin down three cases: a quad with a negative index, a triangle with index4 equal to 0, and a plain positive quad whose output stays as before.